One private path field is misspelled as hadyDatadirGen. It has a typo and inconsistent casing next to its siblings handySetDirGen, handyDataDir and handyDataDir44. This makes the data-directory settings harder to read and search. The field should follow the same naming scheme, and behavior should not change.

The class keeps pairs of handheld path fields: a general variant and an Android 4.4 variant for the script directory and for the data directory. The general data path field is declared as hadyDatadirGen. It drops the "n" in "handy" and lowercases "dir", so it does not match handySetDirGen or handyDataDir44. When the drive selection is reset, byLAN and byBT are cleared and handySetDir and handyDataDir are set from their general variants. The misspelled field is read there. A search for "handyDataDir" misses it, and the name looks unrelated to its siblings.

I will rename the field to handyDataDirGen and update the one use I know of, in that reset block. Both are in this class and the field is private, so nothing outside the class should depend on it. I still need to search the class for any other reference to the old name. The string value ":/zlpg/data/" stays the same, so there is no runtime effect, and a successful compile is the real check.